The bulk download view model no longer builds against the updated device and workflow libraries. Several enum members and a named parameter it relies on have been renamed upstream: readout status values, work-item status values, and the store-file argument on the readout upload queue call. The bulk download screen should compile again and map every status to the same progress state as before. Rows should still show Downloading, Waiting, connection-lost failure and uploading-deployment at the right moments, so users see accurate per-logger progress during bulk downloads.

Right now the readout progress handler marks a row as Downloading when the readout status is READOUT_STATUS.None or FastPoll. The work-item status switch maps WorkItemStatus.Waiting, ConnectionLost and Uploading to the row's Waiting, DownloadConnectionLost (plus the failed list) and UploadingDeployment states. The call to _uploadReadoutService.AddReadoutDataToQueue passes storeFile as a named argument. The library has renamed these, and the same renames show up in the other view models: READING replaces DOWNLOADDEVICEDATA, WaitingToRun replaces the old waiting and queued names, and the failure statuses have new names. Each one has to be repointed.

The simplest fix is to map each old name to its current counterpart and leave the behaviour alone. The in-progress readout states are now PREPARING and READING. Waiting becomes WaitingToRun, ConnectionLost becomes ConnectionFailed, Uploading becomes UploadingDeployment, and the upload argument becomes shouldStoreFileToUpload. I could use positional arguments to dodge the parameter rename, but that risks binding to the wrong optional parameter, so I'll keep it named. One thing to watch: None and FastPoll may not line up exactly with PREPARING and READING. If the new enum has other intermediate states, those rows would stop showing Downloading. That mapping should probably be checked against the library's definitions.

Other cases in the switch, such as Syncing, Error and EmptyLogger, apparently still compile, but I should confirm each one against the new enum. Tests should feed each readout status and work-item status into the handlers and assert the resulting DownloadStatus and failed-list membership. They should also check that shouldStoreFile reaches the queue call unchanged.